The licence activation dialog shows no working content. It should give the user a way to see how many days of licence remain, or be asked to choose a licence file if there is no count to show. It should also let them browse to a licence file and then activate now or later. Until it does, Intelligent Zoom cannot be activated from the application.

The private methods of AppLicenseDlg do not yet build the dialog's controls or check a chosen file, though other members probably already expect both. I will lay out a single "[ Activation ]" group box using the dialog's own AddGroupBox, AddLabelControl, AddTextBoxControl and AddButtonControl helpers, the same approach the settings dialog uses. The top label depends on m_ShowNumberOfDaysRemaining: either "Intelligent Zoom is licensed for N more days." built from m_NumberOfDaysRemaining, or a prompt to select the licence file. The path text box starts from m_OldLicenseFile. Browse, Activate Now and Activate Later are wired to onBrowseBtnClick, onActivateNowBtnClick and onCloseBtnClick, so those handlers and the m_ fields still need a look to confirm they exist.

For checking a file, I will not put any rules in the dialog. The helper passes the path to AppLicense.ValidateFile inside a using block, so the rules live in one place and the instance is disposed. Tests should check that the label text matches the days flag, that the text box shows the previous file, that each button raises its handler, and that the helper returns exactly what AppLicense reports.